In the HYSYS SI unit set, some conversion coefficients do not agree with the unit text shown to the user. Gas volumetric flow is labelled ACT_m3/h, but its value is multiplied by 3600 rather than divided. The small pressure-drop quantities are labelled Pa and N/cum, but their values are scaled by 1000. As a result, column analysis displays and reports show numbers that are wrong by large factors. These quantities need to match their labels so users can trust the results they read.

I have two parallel tables to work with. HYSYS_SISetUnits gives the unit text for each QuantityTypeEnum, and HYSYS_SISetUnitsCoeficient gives the factor applied to the value. For FlowRateGasVol the text is ACT_m3/h and the factor is 3600. For SmallPressureDrop and SmallPressureDropDivideHeight the text is Pa and N/cum and the factor is 1000. The comments next to these entries describe exactly those numbers. So the comments record the mismatch but do not explain it. The small pressure-drop comment even points out that the units are Pa while the coefficient is 1000.

For the pressure drops, the labels Pa and N/cum already fit an underlying value in Pa, so the coefficient should be 1. For gas flow, the label is per hour. Going by the reported symptom, the stored value is probably per second, and the 3600 is being applied the wrong way round, so the coefficient should be 1.0 / 3600. I write it as a double expression so it does not become integer division yielding zero. I am not changing the unit text, because it is what users see and it is already right. I am correcting the factors, and I am updating the comments so they say the coefficient follows from the unit rather than contradicting it.

I still need to check how the coefficient is applied, whether by multiplying on display or dividing. That determines whether 1.0 / 3600 is the correct direction for gas flow. The pressure-drop change to 1 holds either way. A test should convert a known internal value for each of the three quantities and confirm the displayed number matches its label. It should also round-trip user input back to the same internal value.